The hook event accessors in the On.Terraria.GameContent.Creative wrappers call HookEndpointManager through the bare name "MonoMod.RuntimeDetour.HookGen...". That name is resolved relative to the enclosing namespaces. If any type or namespace named MonoMod can be seen from On.Terraria..., it breaks the build. The wrappers should always bind to the real MonoMod library, whatever sits nearby.

The ctor event's add and remove accessors in this file pass a ConstructorInfo to HookEndpointManager.Add and Remove. The ConstructorInfo comes from GetConstructor on ACreativeItemSortStep, and that call already uses the global:: qualifier. The HookEndpointManager call itself starts with the bare identifier "MonoMod". C# resolves that name by walking outward from On.Terraria.GameContent.Creative. A nested namespace or type named MonoMod, or a colliding using alias, would therefore capture the name. The result would be a compile error or the wrong binding. Adding global:: matches how the Terraria types are already referenced. It pins resolution to the root namespace without changing behaviour.

I could add a using directive or an alias instead. But the global:: style is already used for the Terraria types in these expressions, and it cannot be shadowed, so I keep it consistent. The same qualification has to go on every Add and Remove call in the sibling wrappers: Walls, Blocks and Alphabetical, and the rest of this family probably too. Any generator template that emits these accessors probably needs the same fix. For a test, I'd put a namespace named MonoMod somewhere under On.Terraria in scope and check that the wrappers still compile and register hooks correctly.